The profile tests do not check that equipping a part works for a special hero variant. Onua's earth special form should store its equipped parts under the Earth element, just as the base Earth hero does. Without coverage, a regression in that mapping could go unnoticed.

The current test equips the right thigh with a Water part while an Earth hero is active. It then checks through `Profile.GetEquippedPart(E.EARTH, ...)` that the right thigh reads Water and the left thigh still reads Earth. Special hero variants such as `H.ONUA_EARTH_SPECIAL` probably resolve to an element through some mapping in `Profile`. If that mapping is wrong, an equip made as the special hero could land under a different element, or nowhere. I still need to look at how `SetCurrentHero` and `EquipPart` derive the element before relying on this.

The cheapest check is to extend the existing sequence rather than write a new fact. I switch the current hero to `H.ONUA_EARTH_SPECIAL`, equip the right thigh with Ice, and assert that `GetEquippedPart(E.EARTH, P.RIGHT_THIGH)` returns Ice. This shows the special form writes into the same Earth slot the base hero used, overwriting the earlier Water part instead of keeping a separate record. The later locked-parts loop should stay unaffected.